The HTTP client wrapper exposes a public property misspelled "RespobseDummy". Its doc comment repeats the typo. The misspelling makes the debug-response setting hard to find and awkward to use from tests. It should be spelled ResponseDummy everywhere it is referenced.

Today the wrapper carries a public property named RespobseDummy. When IsDebug is true, createDebugResponse returns RespobseDummy if it is set, and otherwise an empty 200 response. The summary comment on IsDebug refers to the same misspelled name. The behaviour is fine. Only the name is wrong, and since the property is public, every caller has to repeat the typo.

I'll rename it to ResponseDummy, fix the comment, and update the null check and return in createDebugResponse. The other file that builds a debug HttpClientWrapper with an object initializer must switch to the new name. I'll search the project for any other references, because a leftover one will fail to compile rather than fail quietly. I'm not adding an obsolete alias, since this is an internal debug hook. While I'm at it, I'm also fixing the misspelled _ErrorIdDicionary dictionary and the YyyyMmSs24hhMmSsSss constant name, whose format value stays "yyyyMMddHHmmssfff". A test should confirm that a set ResponseDummy is returned in debug mode and that an unset one still yields the empty 200 response.